The mixer form tests no longer match how a multimap holds its selection. A multimap's value is now the chosen option's own value, not the option object, so every test that casts the value to an option to read its label, or assigns an option object to pick one, no longer works. I want the mixer tests to check which option a multimap shows, and to pick an option the way a user does, by its display text. They should also keep checking the report sheet's balance boxes. This keeps coverage of phase, vessel and report behaviour intact.

Today these tests treat a CxvMultiMapData's Value as a CxvMultiMapOption. They cast it to read Display, as with "Vapor-Liquid", "Horizontal" and "Elliptical". They select by assigning an element of Options, found with Single on Display. Other tests now assign phases.Options[0].Value and compare phases.Value to the string "cboPhase_MultiMapOption_6". So the multimap's Value now holds the option's value, and the casts and assignments here no longer fit.

I don't want the option lookup repeated in every test file. So I'll use two shared helpers in the FormTests base. Shown finds the option whose Value equals the multimap's Value and returns its Display. Choose sets Value to the Value of the single option with the given Display. That is how the tests speak anyway: in display labels, like a user picking from a combo box. Using Equals keeps the match working even if values aren't all strings. Shown gives null when nothing matches, as with an unset multimap, and does not throw. Choose keeps Single, so a mistyped label still fails loudly and does not quietly pick nothing.

The report-sheet check passes vm.ResolveParameter as a method group to Select. That probably stops binding once its signature or overloads change, since Initialize now takes a host as well. An explicit lambda taking the name avoids the ambiguity and calls it the same way. I'd still check the current ResolveParameter signature to be sure.

The assertions themselves stay as they are. After choosing "Liquid-Only", the tree should hold NPHASE "1", PHASE "L" and BLKOPFREWAT "NO". After choosing "Flat", HTYPE should be "FLAT". Reading back from tree values should show the expected label. Together these pin the mapping in both directions through the new value form, so a mix-up between option value and display text would show up at once.